With Mongo storage, the sharing dialog does not work. Listing who a folder or dashboard is shared with fails with "not supported", and so does saving new shares. Under Mongo it should behave as it does under the ORM store. Listing should return the shared users (id, e-mail, names), always including the owner and the current user, each flagged as such. Saving should make the object public, or share it privately with the users given by id or e-mail. Unknown e-mails become new inactive users, and the licence's user limit still applies. A user a dashboard is shared with should then see it.

Right now both members of the IShareableObjectsController region in the Mongo controller just throw NotSupportedException. The sharing dialog calls GetShares to list who an object is shared with and SetShares to store the result, so both calls fail under Mongo. Every Mongo document already carries a "shares" array that MongoSharedObject exposes, with target ids stored under MongoSharedObjectShares.ShareTargetID and a public marker type. So the missing piece is reading and writing that array, not a new store.

GetShares only receives an id, with no type. I will look the id up in Gateway.Tags first and fall back to Gateway.Psmxs. If neither holds it, the call returns 404 with the existing "not found" resource text. For each user entry I resolve the user through AppControllers.User.TryGet and skip ids that no longer resolve. I also return a light copy holding only id, email, firstname, lastname and username, so rules and credentials do not go out to the dialog. The dialog expects the current user and the owner to be present and marked, so I add them when they are missing and set "isCurrent" and "isOwner" on the model. When the owner is the current user, one entry carries both flags.

SetShares does receive a type, so it can pick the collection directly: Psmxs for "dashboard" (case-insensitive) and Tags otherwise. The public protection level only appends a public entry when the object is not already public, and nothing else changes. Every other level means private sharing. Each incoming share is resolved by id, but only when the id parses as an ObjectId, and otherwise by e-mail. An e-mail with no user becomes a new inactive user. Its username is the e-mail, and its first and last names come from the e-mail's local part, split at the first dot. It gets the creator's canEdit and canShare and no canDelete. Entries with neither a known user nor an e-mail are skipped. Before any user is created, the current user count plus the new-user count goes against License.UserLimit and the call fails with BadRequest over the limit, as the ORM path does.

I rebuild the shares array rather than patching it. I keep the existing entries that target the current user or the owner, unless they are already among the new targets, and append one user entry per distinct target. Anything else goes, including public markers, so the object really becomes private and users left out lose access. The ORM signature returns SharedUser values for its invitation mail. The Mongo store sends no mail, so it returns an empty sequence, and I will say so in the doc comment rather than invent a mail path.

Elsewhere, the dashboard history controller and the publish path also rely on CheckDashboardAccess and dashboard lookups, so those still need a look to confirm that a dashboard shared this way is granted to the target user. The object listing used by ObjectsService should probably pick up dashboards by the same share entries.

A test should pin down several things. Without a licence, SetShares for another user throws BadRequest and GetShares does not list that user. Then, with a user share written directly into the dashboard's shares array in the same shape SetShares stores, GetShares should list admin and the second user. Admin should carry both isOwner and isCurrent, and the second user no isOwner. Signed in as the second user, the dashboard listing should include the shared board.